The document bean that represents a document held on the SolviVo server is named JalriTo. The name says nothing about what the object is, and it does not match the wording used nearby, such as "LD document ID" and LDVersion. Anyone reading the add-in's save, unlock, compare and cache code, or the tests, has to learn the mapping by heart. Please give the type and its variables a descriptive name that matches the LD naming, across the add-in, the cache, the logic layer and the tests. Behaviour must stay exactly the same.

Today the add-in class passes a JalriTo object around everywhere a server document is involved. The open path adds form.OpenedSolviVoFile to docCache. The save path fetches the cached entry by local filename, calls documentLogic.commitNewVersion, copies Path and LocalFilename back onto the result and replaces the cache entry keyed by the old ID. The unlock path looks up the entry, unlocks it and removes it. The compare path fetches the open document and downloads a chosen version through GetVersionContent. GetPictureFromLD, ExportPDF and AddDocToCache also take or return this type. The code works, but the name JalriTo is opaque. The surrounding comments and interfaces already speak of "LD document ID" and LDVersion, so the bean is the odd one out.

The fix is a pure rename to LDDocument. The other obvious option is to keep the class and only rename local variables, or to add an alias. That would leave the cache interface, DocumentMemCache, Util.copy, isFileAlreadyOpened and the test helpers still exposing the old name, so readers would see two names for one thing. A full rename of the type and of the variables is cleaner. That covers jalriTo to ldDocument and updatedJalriTo to updatedLDDocument, and the XML doc comments in IDocumentCache that describe "cached JalriTos" need the same update. In the tests, the helper named Jalri should become something readable, probably ServerDocument, since it wraps Util.copy over a fetched WSDocument.

The bean lives in TalreTo.bean, judging by the fully qualified name in the Word integration test. So the class file itself is renamed there, and every consumer needs its signature updated. That means IDocumentCache and DocumentMemCache (Add, GetByLocalFilename, Update and the backing list), the DocumentLogic methods such as commitNewVersion, unlock, forceCheckoutDocument and GetVersionContent, and Util.copy. The form properties OpenedSolviVoFile and FileMetaData also need it. I'll rely on the compiler to find any stragglers, because a missed reference simply fails to build.

There are a few behaviour points I must not disturb. The save path keeps the order of LocalSave before commitNewVersion. It keeps copying Path and LocalFilename onto the returned object, and it keeps calling Update with localDocument.ID so that the entry is replaced rather than duplicated. The unlock path still removes the entry only after unlock succeeds. GetVersionContent's result still stays out of docCache. The log line in the unlock path changes its text from "jalriTo.FileName" to "ldDocument.FileName". That only affects debug output, but anyone grepping logs for the old text will need to know.

There is also a possible serialization concern. If the bean's type name is ever persisted or sent over the wire, for example in a config or cache file, renaming it could break compatibility. The cache here is in memory, so that seems unlikely, but it is worth a quick search of the project for the class name in strings or XML before finishing. Resources or designer files that reference the type by name probably need the same treatment.

For tests, the existing ones only need their type references updated. The cache test already pins the key behaviour: add, then contains by filename and ID, then Update replacing the version, then remove. The Word test pins the save round-trip producing version 1.1 and a PDF, and the DocumentLogic tests pin checkout content. If they all build and pass unchanged apart from the rename, that is the evidence that nothing functional moved. No new test is needed, because the goal is that behaviour is identical.